The positional stability client looks up its degree translator under the generic "Results" key, and it builds its X/Y centroid translator keys from names the enum doesn't offer cleanly. I want dedicated enum names for degrees, X/Y coordinates and camera pixel-intensity (PE) values, so each translator is requested by a clear, specific key.

The ResultTranslatorInterfaces enum lists translator kinds such as AngleTranslator, XCoordTranslator and YCoordTranslator. It also has aliases like Angle and XCoordinateTranslator. Callers pass ToString() of a member as the key to GetTranslator. The positional stability view model asks for its ITranslateResults degree translator with ResultTranslatorInterfaces.Results. That is the wrong, generic key for what is really an angle in degrees. Its centroid lookups build keys like "XCoordinate.<result name>", so the enum needs an XCoordinate member, and a YCoordinate member for the Y side. I also need a distinct entry for pixel values in camera intensity units, backed by IPETranslator.

I'll add DegreesTranslator, XCoordinate and YCoordinate as aliases of the existing values rather than new numbers. I'll add PETranslator as a genuinely new member placed before the alias block, so existing numeric values stay put. One catch is that ToString() on an aliased enum value can return any of the names that share it. So a key built from DegreesTranslator or XCoordinate may not come out as the name typed. I still need to check how translators are registered and which string each alias produces. A test should assert the exact key strings resolve to the expected translators.